When a packet is selected, the selection panel shows its colour, cost and stats, but the info button does nothing meaningful for it. It probably still acts for the last selected item. Players should be able to open the info page for the selected packet's type.

Right now the threat selection path clears the item selection, tints the panel green for the null packet and every currency packet and red for everything else, hides the destroy button, and updates the cost and stats. It never touches infoButton. So the button probably keeps whatever listener the item path last gave it, or has none at all. The packet enum's "none" member is also now called NULL, so the green check must use PacketType.NULL.

I will clear infoButton's listeners and add one that calls GameManager.instance.DisplayMoreInfo with the packet type's name. I copy that name into a local first, so the lambda does not read the threatData field, which changes on the next selection. Clearing the listeners also stops them piling up when the player selects packets again and again. I still need to check that objectInfo has a key for every packet type name, including NULL and the currency types, or that DisplayMoreInfo handles a missing name. A test should select two packet types in turn, press info, and check that only the current type's page opens.